The project now has drawings and deficiencies modules, but the default rights for profile types know nothing about them. Site managers can't edit, download or print drawings, edit sending slips, or edit and print deficiencies. Administrators also get the client-only deficiency right. Profiles should get the right defaults so the new modules are usable out of the box.

GetProfileRights in ProfileTypeHelper gives an administrator every value of the Rights enum except EditPhotosAsClient. Any other profile type gets a fixed list of concrete, photo, project options and opening-meeting rights. The drawings and deficiencies controllers check EditDrawings, DownloadDrawings, PrintDrawings, EditSendingSlips, EditDeficiencies, PrintDeficiencies, ArchiveDrawings and EditDeficienciesAsClient. Administrators already pick up the new values through Enum.GetValues. That means they also get EditDeficienciesAsClient, which, like EditPhotosAsClient, belongs to clients. I exclude it next to the photo one and update the summary comment to say "rights" in the plural.

For the site manager list I add the everyday working rights for drawings and deficiencies. I leave ArchiveDrawings out, since archiving seems like an administrator's decision; that is worth confirming. Existing stored profiles probably don't pick up the new defaults, so that still needs a look. A test should pin down three things: an administrator lacks both as-client rights, an administrator has ArchiveDrawings, and a site manager has the six new rights but neither ArchiveDrawings nor any as-client right.